The fleet tests share one pilot fixture, and a test can change the chassis control-point radius on the master cart. When it does, later tests run against the altered geometry. Every FleetTests run should leave the cart's control-point radius as it found it, so tests stay independent.

FleetTests gets a shared PilotFixture and the host cart from it. In its constructor it sets fleet config values, waits for the drives to stop and puts the cart at D / 2. Dispose already undoes one piece of chassis state with SetOriginBias(0, 0, 0), because the fleet loop leaves the master's chassis in the layout. ControlPointRadius is also chassis state. Some code probably changes it during fleet tests, either the tests or the fleet layout, and nothing puts it back, so it leaks into whatever test runs next on the fixture.

Unlike the origin bias, I don't know a neutral value for the radius. Resetting it to a constant would mean guessing. So I read ControlPointRadius once in the constructor, keep it in a readonly field, and write it back in Dispose. A regression test should change the radius inside one test and then check that a fresh FleetTests instance sees the original value.